The common filter instrument can end up with a downsampling factor of 0. When the computed output rate is larger than the input sample rate, integer division yields 0, and the decimation loop then throws on the modulo as soon as data arrives. Separately, when the earlier saved channel selection is judged to still match but no saved channel state map exists, the input stream's map is overwritten with null. Filtering low-rate inputs should never crash, the factor should never fall below 1, and a missing saved map should leave the input stream's map untouched.

Right now the factor is set as `downSampleFactor = (int)inputSampleRate / outputSampleRate`. The output rate is twice the filter frequency, raised to at least 1000, and when the divisor search runs past the input rate it ends up larger than the input. Integer division then gives 0. Later the decimation loop computes `i % downSampleFactor` to pick samples 0, f, 2f and so on in each chunk, and a 0 there throws. The comments even record this: "a factor of 0 throws on the modulo," and an input below 1000 Hz "gives a factor of 0."

I want the smallest fix, which is to clamp the quotient with `Math.Max(1, ...)`. A factor of 1 keeps every sample, and that is the right behaviour when the input is already at or below the target rate. I could instead guard the loop or skip decimation when the factor is 0, but that leaves an invalid value in a field other code may read. It also puts the special case in a hot path. Clamping at the single point where the value is made keeps the invariant that the factor is at least 1. It also keeps the 20000 Hz examples the same: 20 for the 1000 Hz floor and 32 for the 625 Hz case. I need to update the comments to say the factor is held at 1 and drop the note about the modulo throwing.

The channel map fix is a second guard of the same kind. In both layout branches, the per-input-port layout and the array layout, the code pushes `FilterSettings.ChannelStateMap` back into `sampledDataStreamSettings.ChannelStateMap` when `doesInPortStreamSettingsChannelStateMapMatchesEarlierOne` is true. The match computation probably treats an absent saved map as matching, so the stream's valid map gets replaced with null. Adding `FilterSettings.ChannelStateMap != null` to both conditions keeps the input map in that case. `InitializeLayout` is still called with the same arguments, so only the write-back changes.

Tests should cover a few cases. A filter frequency high enough that the output rate exceeds the input rate should give a factor of 1 and a decimation that passes every sample without throwing. A 20000 Hz input with a 300 Hz high-pass should still give 32. For both layout branches, a matching check with a null saved map should leave the stream's existing map in place.